The ground check and wall check in the player controller keep their raycast result in variables named as if they only ever held the centre ray. Both checks fall back to other rays when the centre one misses: side offsets for the ground and lower and upper heights for the wall. The variable names therefore mislead anyone reading the wall-span maths or the grounded logic. I want the names to describe what the variables actually hold, a ground check and a wall check from whichever ray ended up being used. Behaviour must not change at all.

In the ground check, the code casts a ray down from one unit below `body.position` and stores it in `groundCheckCenter`. If that hit has no collider or its distance is 0.05 or more, it recasts from an offset of -0.2 and then +0.2, overwriting the same variable each time. Later code reads it to draw a debug line and to set `grounded` and `canDbleJump` when the distance is under 0.05. The wall check follows the same pattern. `wallCheckCenter` first holds the ray at height 0, then the one at -0.7, then the one at +0.7. `wallSpan` is computed from whichever of them was accepted, with the ±0.7 correction chosen to match.

The problem is only in the names. After the fallback chain runs, the "Center" variable may hold a side or offset ray. That makes the wall-span code especially hard to follow. In the branch that subtracts 0.7 from the player's extents, a reader has to notice that `wallCheckCenter` at that point is the upper ray, not the centre one. The comments already explain that the rays are tried in order. The identifiers contradict them.

I'm renaming the variables to `groundCheck` and `wallCheck`, which says what they are without claiming a position. I considered giving each ray its own variable, with names like centre, left and right, and then picking one. That would make the names exact but restructure the control flow. Each `wallSpan` formula would then need to reference a different variable, which is easy to get wrong and goes beyond what this task asks for. Keeping one reused variable with a neutral name changes nothing about evaluation order or which hit ends up being used.

Both variables are locals, so the rename is limited to their enclosing blocks. I need to catch every use of each: the declaration, each reassignment, the fallback conditions, the collider bounds reads inside the `wallSpan` expressions, the `Debug.DrawLine` calls, and the final distance comparison. Missing one would either fail to compile, which is harmless, or, if some other variable with the old name existed in scope, silently read the wrong value. I should confirm no field or other local shares the old names before relying on the compiler. Nothing outside these methods should change, though a quick search for the old identifiers elsewhere in the project is cheap.

The conditions themselves, such as the mixed `&&`/`||` checks against null and the 0.05 thresholds, stay character-for-character identical apart from the identifier. Their precedence and intent deserve a separate look rather than being folded into a rename. The same goes for the 0.7 wall-span threshold that sets `canWallJump`.

Since this is meant to be a behaviour-preserving refactor, a test should pin down the existing outcomes. Standing on flat ground sets `grounded`. Standing with only the left or right edge over a ledge still counts as grounded through the ±0.2 rays. Touching a wall only with the upper or lower part of the body still yields the same `wallSpan`, and so the same `canWallJump` result. Comparing these states before and after the rename in a simple play-mode scene would confirm the rename left the logic alone.